A Geolocation with only one coordinate, or with none, cannot be saved today. Latitude and Longitude are nullable floats, yet both are treated as required, so validation rejects a null value and the model marks the columns as non-nullable. Locations where one or both coordinates are unknown need to persist with the missing values stored as null. Every place that owns a Geolocation should behave the same way.

The Geolocation entity declares Latitude and Longitude as float? backed by private fields. Both properties carry [Required], and the summary comment says validation rejects a null value. EF Core reads [Required] as non-nullable, so the model treats the columns as non-null even though the CLR type is nullable. The compiled model registers each property with AddProperty, passing only the type, the property and field info, and PropertyAccessMode.Field. Nothing there marks it nullable, so the compiled model probably inherits the non-null result. The fix is to remove the two [Required] attributes, drop the now-unused System.ComponentModel.DataAnnotations using, and change the doc comment to say either coordinate may be null.

Deleting the attributes alone is not enough, because the compiled model is separate code and would still describe non-null columns. In this file and in every other owned-type registration of Geolocation, I pass nullable: true to both AddProperty calls. That includes the one that overrides column names to Geolocation_Latitude1 and Geolocation_Longitude1. I could regenerate the compiled model instead, but the hand-written comments in these files suggest editing them directly. Existing database columns probably need a migration to allow nulls, and that still needs a look. A test should save and reload a Geolocation with Latitude set and Longitude null, and one with both null. It should also check that the runtime model reports both properties as nullable for each owner.